With rollback enabled, a "state finished" sub-objective adds a count back whenever a target object enters the target state. This happens even when that state was never finished and never counted down. The counter then drifts, and the objective can fail to complete when every target has in fact finished. Only a state that was finished and is then re-entered should count again.

Right now each target object's OnStateTransitionStarted wires a listener to the transition's OnTransitionFinished. That listener calls DecreaseCounter and then Complete once Counter reaches 0. When CanRollback is set, there is also an OnNewCurrentState listener that calls IncreaseCounter whenever the new state's StateName equals TargetStateName. The trouble is that entering the state is not the same as undoing a finish. Take an object that finishes "tree", moves on to "stump", and is then set back to "tree". That is a real rollback, and it should increment. But an object that simply arrives at "tree" for the first time also increments, which pushes the counter above what the finishes can bring down.

My fix is to keep a HashSet of StateData whose transitions have finished, adding to it inside the OnTransitionFinished listener. The rollback listener then increments only when Remove succeeds. Each finish therefore gets at most one re-count, and a state that was never finished is ignored. I'm keying on the state instance rather than the name, so two objects that share a state name are tracked separately. The test should use two three-state trees. Finish a through two transitions, reset a to "tree", and finish b. The goal must not be complete yet. Finishing a's "tree" again then completes it.